The sales plan query form UI_SAL_PLAN_0443 in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI control library. Several enum members it uses have been renamed there. Some of its imported namespaces no longer resolve, or now make a type name ambiguous. The form has to compile again and keep working as it does today:
- Query, close, export, clear, print and dynamic-column buttons.
- The organization picker is locked for the restricted user path.
- The editable search fields.
- The summed weekly (w1–w5) and monthly (m1–m3) total row.

Sibling SalPlan forms need the same treatment.

The form builds its toolbar in GetButtons from ToolButton.Retrieve, Exit, Export, Clear, PrintDocuments and DynamicColumn. ToolStripItemClick casts the index back and runs DoQuery when it equals Retrieve. One branch binds qs_area and then sets its EditMode to ControlEditMode.DisplayOnly with MustFill false, so the user cannot change the organization. The designer code marks every search control as ControlEditMode.Editable, and most of them use ValidType.Text; dt_YM uses ValidType.Date. The grid's total row is built from CellExpCommon entries with eExpression.SUM for w1 to w5 and m1 to m3.

The control library now uses different names for these members:
- ToolButton: Refresh, Close and ExportToExcel.
- ControlEditMode: NoEdit and AnyEdit.
- eExpression: Sum.
- ValidType: None and DateTimeValidate.

The other SalPlan form that changes alongside this one uses exactly these replacements: Retrieve to Refresh, Export to ExportToExcel, DisplayOnly to NoEdit, and the editable designer modes to AnyEdit. I follow the same mapping so the forms stay consistent.

The fix is a rename only. I don't wrap the old names in local constants or casts to integers. Casting would tie the form to ordinal values that I can't confirm match. Local shims would leave the form drifting from the library's vocabulary.

The mapping I'm least sure about is ValidType. Text becomes None on the search controls, and Date becomes DateTimeValidate on dt_YM. For the four lookup and combo controls (cobVSALEAREAQ, qs_area, cobNSALEOFFICEQ, qsNORGIDQ), None is probably right, because they hold selections rather than typed text. I still want to check in the library that None doesn't drop a check the form relies on before query. For dt_YM I need DateTimeValidate to accept the "yyyyMM" CustomFormat the control already uses; that still needs a look.

Now the using block. Several imports are probably unused by this form or no longer present in the current assemblies:
- QUADEDOR.Mda.Query, QUADEDOR.Mda.Query.Helper and QUADEDOR.Mda.SMBase
- SOLRIFEN.UI.Common.Interface, SOLRIFEN.UI.Interface and SOLRIFEN.UI.Common.I.System
- QUADEDOR.BaseData
- the GlobalClass, AdvanceOrder, PrintDocuments and OperationAuthority proxies
- SOLRIFEN.UI.TemplateForms.Excel
- the Vehicle proxy
- QUADEDOR.Sal.WinForm

I drop them rather than chase each one. Once they are gone, ColumnSetupInfoDC can still resolve from more than one of the remaining namespaces. I pin it with an alias to the SOLRIFEN.UI.Common.I.Public type, which is what the form's dynamic-column handling most likely expects. The sibling forms resolve their GlobalClass ambiguity in the same way, with aliases. Before settling, I'll make sure nothing still in the file needed one of the dropped namespaces.

Edge cases are few, because behaviour shouldn't move. The restricted path must still leave qs_area non-editable with NoEdit. The DoQuery dispatch must match the button that GetButtons now registers; if one is renamed and not the other, the query silently does nothing. The comment above the total row says a new plan column needs its own entry, so all eight columns must keep their Sum entry.

A test should pin down these things:
- The form compiles and opens.
- Clicking the query button runs DoQuery, and close and export behave as before.
- Under the restricted org the organization picker is locked.
- The total row sums w1 through m3.
- The year-month picker still accepts a yyyyMM value and rejects an empty or invalid one where it did before.